The skill test proves that the charge moves the hero about 4 units, but not that it hurts anything it runs through. It also depends on where the hero happens to spawn, and on the exact skill power left after the whirlwind. I want the test to check that a charge dragged toward a nearby monster covers its distance, starts its cooldown and damages that monster. The rest of the test, tapping the whirlwind, should still check the power cost and the cooldown.

Today the test taps the whirlwind first and asserts skill power is exactly 90 and the cooldown reads "5". It then waits 2 seconds, drags skillStick[1] by 1 0 and asserts the hero's x lands between 3.5 and 3.8. That check only holds if the hero starts near x = 0, and nothing checks that the charge hits a monster. The skill is meant to hurt whatever it passes through, 70 by its design, so that is the part worth pinning down.

I'll run the charge first, before the whirlwind, because the whirlwind is an area attack. If it came first, any damage on the monster could come from it instead of the charge. I take a monster from what EnterDungeon returns and use Hero.InitPos to put the hero 2 units to its left. After a short wait I drag the stick along the vector from the hero to the monster. I format the numbers with CultureInfo.InvariantCulture so a comma locale can't break the command.

The assertion becomes distance travelled from the start point, still 3.5 to 3.8, plus the cooldown being enabled. Then I wait until the monster is hurt or gone, since the hit may kill it. Power is no longer a known constant by the time the whirlwind is tapped, so I read it first and assert it drops by 10.